When a slow-motion slowdown starts while an earlier one is still running, the earlier slowdown's timer ends slow motion too soon and cuts the new one short. Ending while paused is also wrong. Only the latest slowdown should restore normal speed, and never during a pause.

Each time a slowdown triggers, the code sets `currentIndex`, calls `SetTimeScale` with that entry's `SlowdownFactor`, and schedules `StopSlowMotion` through `CoroutineNextRealTimer` after `SlowdownLength` in real time. Nothing cancels the earlier callback. So if a second slowdown starts before the first timer fires, the first timer still calls `StopSlowMotion`, which probably resets the time scale and ends the newer slowdown early. The callback also fires while the game is paused, since `isPause` is not checked, and that probably breaks the pause's time scale.

I'd rather not track and cancel coroutine handles, because I'm not sure the timer helper exposes cancellation. Instead I'll keep a `slowdownId` counter and bump it for each new slowdown. The closure captures the current value, and when it fires it calls `StopSlowMotion` only if that value is still the latest and `isPause` is false. One open question: if the stop is skipped because of a pause, whatever resumes the game probably has to restore normal speed. That still needs a look. A test should start two overlapping slowdowns and confirm that only the second timer ends slow motion. It should also confirm that pausing before the timer fires keeps the pause intact.